The tariff-optimisation default-settings code in the BavOF calculator is full of casts that do nothing. Every field registration passes the tariff optimisation object through an explicit cast to Object, and one getter returns a null explicitly cast to decimal?. The IDE flags these as unnecessary. They make the code harder to read and suggest a type trick where there is none. I want this code cleaned up so it reads plainly and stops producing these hints. This is part of a wider tidy-up of such casts across the business layer. Field registration, default values and getter/setter binding must behave exactly as they do now.

Each `GetEfisVoreinstellungen…` method builds one or more fields and registers them with `AddTo`. The call passes the group, `(Object)top`, `GetWertEfiTarifoptimierungEinstellung` and `SetWertEfiTarifoptimierungEinstellung`. `top` is a `BT_TarifOptimierung`. The object parameter of that `AddTo` overload probably takes `object`, so the reference converts implicitly and the cast adds nothing. The same pattern repeats in the methods for profit use, death benefit, concept tariffs, DAX pension, invest bonus, portfolio type, investment choice and the value-increase fields.

There is a second spot near the top of the file. When no index participation info exists, the getter returns `(decimal?)null`, and otherwise it returns `ixb.Schluessel`. Its comment says the typed null keeps the caller's `as decimal?` cast yielding null. If the enclosing method's return type is `object`, which I still need to confirm, a null `decimal?` boxes to a null reference anyway. A plain `null` then gives the caller exactly the same result, and the comment's promise still holds. If the return type were inferred from the returns, dropping the cast could change the inferred type or break compilation. So I check the declared signature before touching it.

The main risk with removing `(Object)top` is overload resolution. If `AddTo` had a generic overload, or one taking a more specific type, the cast might be what picks the object-based overload. Removing it could then silently bind a different method. I need to look at the `AddTo` overloads on the field info types, both the non-generic base and `BT_ErfassungsfeldInfo<T>`. I must be sure the four-argument form with these delegate types resolves to the same overload without the cast. The same check applies to the sibling cleanups in other files, where casts on `AddTo` arguments, a `(string)null` default and a `(decimal)` minimum are dropped. There the default-value argument type helps choose between overloads, so that choice must not shift.

I am removing the casts rather than, say, introducing a typed local or a helper that wraps the registration. The helper would be a real refactor across many methods, and the goal is purely readability without behavioural change. Deleting the redundant conversion is the smallest edit that satisfies the analyzer hint and keeps every call site recognisable.

Edge cases to keep in mind: a null `top` passes through identically with or without the cast. The `as decimal?` path in `GetEfisVoreinstellungenDaxRente` must still set `efiIndexbeteiligung.StandardWert` to null when the getter yields null. The fields that get `AddUnsichtbarUndKeinSetter` in the invest-bonus path are registered the same way before and after. Other files change alongside, in Pflege, BavOF, AntragLeben, KrankenBasis and VorsorgeInfoOF. Those edits remove list, address and enum casts whose source types probably already match. Each needs the same scrutiny that the implicit conversion exists and picks the same member.

A test should pin down that building the tariff-optimisation groups produces the same fields in the same order. Each field should be bound to `top` through the same getter and setter. The index participation default should come out null when the defaults object carries no participation info. The project should compile with no new warnings, and the unnecessary-cast hints for these lines should be gone.